Several popup windows each carry their own copy of the same closing logic: pop the window from the open-window stack, destroy it, and close it on the back key when it is the top window. The copies can drift apart. All these windows should share one closing behaviour, while the extra-shots offer still opens the result window after closing.

Today WinExtraAmun, WinTutorial and WinBoostInfo each define a private btnCloseClick that pops MenuController.runtime.openedWindows and destroys the gameObject. Each also has an Update that calls btnCloseClick(null) on Escape when the window is on top of openedWindows. WinExtraAmun differs in two ways. Its close also opens winWin. Its buy path repeats the pop-and-destroy inline. I'll move the pop, destroy, virtual close handler and Escape check into a shared base class between BaseWindow and these windows. A virtual close handler lets WinExtraAmun override it to add the winWin step. The plain pop-and-destroy stays a separate method, so the buy path can call it without opening winWin.

Unity finds btnCloseClick on a subclass, probably by name through the button wiring, so the name and signature have to stay the same. That wiring still needs a look, because the method becomes protected and virtual. Escape must still run the override, so back on the offer still leads to winWin. WinTutorial's last "next" step calls btnCloseClick(btn) and now reaches the base version. A test should check that Escape and the close button both pop exactly one entry, and that only the extra-shots window opens winWin.